The dataset classes that read values in SI, such as the one that slices another dataset between BeginTime and EndTime, refer to the SI unit system by the bare name Units. Where a class can also see a member called Units, that name probably resolves to the member rather than the unit system type, and the project does not build. Every such place should unambiguously mean the unit system, with no change in behaviour: times and sliced values still come back in SI.

The time-slicing dataset reads its input in SI at several points. It asks the wrapped dataset for its full times and its constraint and reliability series in SI. It labels the sliced TIMEN array SI, and it uses SI when the caller passes null units. All of these write Units.SI, and one reliability call already writes OpenTDv63.Units.SI. Elsewhere in the namespace, datasets have an instance member named Units (for example "units = Units;" and DataArray constructions that pass Units). Where such a member is in scope, C# binds the simple name Units to that member before it looks for the type. Units.SI then becomes an attempt to read SI off a UnitsData value, which fails. That is probably why these references break once this class, directly or through a base class, can see such a member.

I could rename the member, but callers depend on a property named Units, so that costs too much. I could add a using alias, but that adds another name to keep track of. Fully qualifying as OpenTDv63.Units.SI is the local fix, and it matches the reliability line that already does it. The same edit is needed in the sibling dataset code that builds record-wise arrays and register data with Units.SI. A static helper class with no Units member can keep the short form.

Nothing about the values changes. Times still come back in SI whatever units the input uses, and the bounds stay inclusive. The units argument for constraint and reliability data still does not change the returned numbers. A test should check that the solution builds. It should also confirm that a slice of an input dataset with non-SI units returns TIMEN and data values identical to those returned before the qualification.